When an event handler throws while an event is being raised, the lock on the event table is never released. After that, any add, remove or raise on another thread blocks forever. A throwing handler should still propagate its exception, but it must always release the lock.

The raise method calls Monitor.Enter on this.events, looks up the delegate for eventKey, calls DynamicInvoke if one is there, and then calls Monitor.Exit. Nothing guards that sequence. If DynamicInvoke throws, whether from a handler's TargetInvocationException or from an argument type mismatch, Monitor.Exit never runs. The monitor then stays owned by the raising thread, and every other thread that needs this.events waits for good. I'll put the lookup and invoke in a try and the Exit in a finally. I'm keeping the explicit Enter/Exit pair rather than switching to a lock statement, to keep the existing style. The exception behaviour doesn't change, and neither does the fact that handlers run under the lock. I'll update the header comment so it no longer says the lock stays held.

Enter stays outside the try, so if Enter itself fails we never call Exit on a lock we don't own. The case of no registered delegate goes through the same finally. A test should register a handler that throws and raise the event, expecting TargetInvocationException. It should then check that a second thread can add or raise within a timeout. A mismatched-argument raise should also leave the lock free.